When a bill is paid in non-fiscal mode, nothing gets printed, so the guest leaves with no paper bill. The payment should print a bill slip to the slip printer with the bill number. If that print fails, the cashier needs a visible notice.

After payment, the controller reloads the document with `_sales.GetRequiredAsync`. If the mode is `FiscalMode.Invoice`, it prints the invoice through `InvoicePrinting.PrintAsync`. It then updates the guest display and raises `Changed()`. The non-fiscal path has no print step at all, so the guest never gets a printed bill. I'll add a branch for `FiscalMode.NonFiscal` that resolves `SlipService` from `_services`. It calls `PrintBillAsync` with the reloaded document, `number`, `_user.DisplayName` and `_clock.Now`. This keeps slip formatting inside the slip service instead of the controller.

A failed slip should not undo or block a payment that has already gone through. So a failure only raises `Dialogs.Toast` with the result's `Message`, and the guest display update and `Changed()` still run. A test should pay a quick bill in cash. It should assert that the fiscal device printed nothing and that the slip output contains "Сметка #" with the three-digit bill number.